The device hash code discards everything mixed in before a null vendor or product name. Devices that differ only in serial number collide whenever either name is missing. A null name should contribute 0, like a null serial number, so earlier fields still count.

In GetHashCode the vendor and product lines mean to add each name's hash, or 0 for null, to the rotated accumulator. But `??` binds more loosely than `+`, so each line parses as "(rotated result plus the nullable name hash) ?? 0". The nullable `int?` addition lifts, so a null VendorName or ProductName makes the whole sum null, and the fallback sets result to 0. That throws away the SerialNumber contribution, and for a null ProductName the vendor one too. Non-null names behave as intended. The later DeviceID, Type and Class lines are plain statements and are unaffected.

The smallest fix wraps each `?.GetHashCode() ?? 0` in its own parentheses so only the name term falls back to 0. I keep the rotate-and-add scheme and its order, as the comment describes, rather than switching to a different combiner. Hash values for records with null names will change, which should be harmless for an in-memory hash. A test should pin that two instances differing only in SerialNumber, with null VendorName and ProductName, probably produce different hash codes. Equal instances must still hash equally.